The HTML-to-plain-text conversion produces messy output. A `<head>`, `<script>` or `<style>` block that spans several lines is not stripped, so its contents leak into the text. When a page has two such blocks, the readable text between them is lost. `&nbsp;` entities also come through literally instead of as spaces. The conversion should remove each of these blocks on its own, wherever it breaks lines, and turn `&nbsp;` into a space.

Separately, callers of `DeserializeFromXml<T>` (by path or by stream) should be able to omit the schema argument when they have no schema to validate against.

The HTML-to-text routine first normalises the opening and closing tags of `head`, `script` and `style` into a plain form such as `<script>` and `</script>`. It then tries to delete everything between each pair with patterns like `(<script>).*(</script>)`, using only `RegexOptions.IgnoreCase`. That combination has two faults. Without `Singleline`, the dot does not match a newline, so any block that spans lines, which is most real script and style blocks, never matches. The tags are stripped later by the generic `<[^>]*>` pass, but the JavaScript or CSS body stays in the output. Where a match does happen, the greedy `.*` runs from the first opening tag to the last closing tag on that line, so visible text between two blocks is deleted along with them.

The fix for both is the same in all three places. I'll make the quantifier lazy (`.*?`) so each pair is consumed on its own, and add `RegexOptions.Singleline` so the dot crosses line breaks. I'm choosing this over a multi-line-aware character class such as `[\s\S]*?` because the rest of the routine already passes options to `Regex.Replace`. Keeping the intent in the options flag matches that style and leaves the patterns readable. I'll only add `Singleline` to these three removal patterns. The other replacements match single tags via `[^>]`, which already crosses newlines, so they don't need it.

The entity step has a separate bug. The call meant for non-breaking spaces searches for a space and replaces it with a space, which does nothing, so `&nbsp;` reaches the output untouched. It should search for the literal `&nbsp;` text, as the neighbouring calls do for `&bull;`, `&lsaquo;` and `&rsaquo;`. Since those calls use `IgnoreCase`, upper-case variants are covered too.

For the deserialisation helpers, both `DeserializeFromXml<T>` overloads currently require an `xmlSchema` stream. Callers without a schema are forced to pass `null` explicitly. I'll give the parameter a default of `null` on both overloads so those call sites can just drop it. The path overload forwards to the stream overload, so the default flows through. I still need to confirm that the stream overload's body skips schema validation when the schema is `null` rather than dereferencing it. If it does not, that path must be guarded as part of this work. Existing callers that pass a schema are unaffected.

Edge cases for the regex change include an opening tag with no matching close. That block is still not removed, as before, and only its tags are dropped by the later generic pass. Nested or interleaved blocks, such as a literal `</script>` inside a script string, will now end the match at the first close, which is the usual trade-off of a lazy match. Case variations are already handled by the normalisation step and `IgnoreCase`.

Tests should cover:
- a `<script>` block broken across several lines disappearing completely;
- two `<style>` blocks with ordinary text between them, where that text must survive;
- a `<head>` section spanning lines being dropped;
- `&nbsp;` and `&NBSP;` becoming spaces;
- both `DeserializeFromXml<T>` overloads being called without a schema argument and still returning a populated object.